In the single-line block loading view, the "Preparing the data..." caption shows up pinned to the right edge of the whole panel instead of sitting next to the spinner in the centered group. The caption and spinner should appear together as one centered unit, so the loading state looks coherent.

In the SingleLineBlockLoadingView constructor, a RelativeLayout called box is added to the view, sized to its contents and centered in the parent. Its comment says the spinner goes there. The caption text view, though, is added directly into this, with CenterHorizontal and AtRightOfParent. Those rules then resolve against the full panel, so the caption drifts to the panel's right edge and sits apart from the centered box.

The fix is to add the caption into box instead of this. The same layout rules then apply inside the wrap-content box. The caption lines up with the spinner, and the pair stays centered as a whole. I'll keep the existing rules instead of rewriting them, since the intent reads as "caption beside the spinner within the group." I'll also update the comment so it says the box holds both. The spinner setup further down probably already targets box, but I should confirm that, because the two now share a parent and their relative rules need to agree. Custom styles passed in shouldn't be affected. A layout check should show the caption's bounds inside the box and the box centered in the panel.